When an ffmpeg path is configured but the program there never answers, for example it hangs on the version probe, detection stalls or gives up. That leaves users without conversion even when a working ffmpeg is available elsewhere. A configured program that does not respond should be skipped, and detection should continue to the next usable ffmpeg.

FfmpegDetector.DetectFFmpegAsync accepts an explicit path and probes the program there. Probably the probe waits on the process without a time limit, or it treats a silent candidate as final. Either way, a configured binary that hangs blocks detection or ends it. I want each probe bounded by a timeout. When a candidate does not answer in time, its process should be killed and the detector should move on to the usual candidates such as PATH or known locations, instead of failing. Special-casing the explicit path alone would not be enough, because any candidate could hang, so the bound belongs in the shared probe routine. The cancellation token should still take precedence over the internal timeout.

The test writes an executable shell script named ffmpeg that runs "exec sleep 30" and passes its path in. It asserts that the result is available, that the error details are included as the failure message, and that the reported ExecutablePath is not the hanging script. This assumes a real ffmpeg exists on the test machine, which the conversion tests seem to rely on already.